The boolean slabtribute still refers to the old name and internal-use members (Slab, DisplayInOIM) in its Clone and CompareTo. The other slabtribute types now use Name and OimInternal. The boolean type should work the same way as the text and numeric ones. A clone should keep its name and flags, and comparisons should key on the field's name.

The shared data base now copies a definition's Name and OimInternal, prints Name in ToString, and orders by Name in CompareTo. The text and numeric types already clone with Name and OimInternal. SlabtributeBoolean still passes Slab and DisplayInOIM into its five-argument constructor in Clone. It also checks MarkingPostProcessor.TablePopulationProcedures against Slab. Those members probably no longer exist, or no longer carry the field name. So the boolean type either fails to build or clones and compares on the wrong value. The fix is to use Name and OimInternal in both places. The argument order still matches (name, oimUse, readOnly, custom, value). I am not adding a new accessor or a compatibility alias, because the sibling types already use these names directly.

Everything else in CompareTo stays as it is. Names in the table still give 0 for equal values and 1 for any difference. The cast still throws for a non-bool, and other names still fall through to the base name order. Other users of Slab or DisplayInOIM across the project still need a look. A test should clone a boolean with OimInternal, ReadOnly and Custom all set, and check that every field, plus Data, survives. It should also check that a name listed in TablePopulationProcedures gives the 0/1 result.